When walls are interlocked and split, each pair of selected walls gets processed twice: once as (i, j) and again as (j, i). The second pass should not run once a pair has been handled. Repeated processing risks redundant or conflicting splits on walls that are already solved.

In WallsInterlockSplitManager the nested loop over selectedWalls builds a visiting key as "{i}:{j}-{j}:{i}". It skips the pair when i == j or when solvedConnections already holds that key. Because the key follows loop order, (2,3) gives "2:3-3:2" but (3,2) gives "3:2-2:3". So a pair recorded as solved under one order never matches under the other. The comment next to it even says (j, i) is meant to keep running. I want the key built from the pair in a fixed order, smaller index first, so both orders give the same string and the second one is skipped. I prefer this to changing the loop bounds to j > i, because entries already in solvedConnections and any code that adds keys keep the same format. I still need to check where keys are added, probably after a successful split, and confirm they use the same canonical form.

In the same file I also need a using alias that pins WallUtils to NordeRix.ElementUtils.WallUtils, as the sibling files do, since the WallEndType members are being renamed to Start, End and Unknown. A test should run three walls that all touch each other. It should check that each unordered pair is processed exactly once, that a solved (i, j) stops (j, i), and that self-pairs stay excluded.